The export/import helpers in ExportHelpers call the data file reader under names that do not match the rest of the project. Sheet size, grid cell counts, variable data types, row positions and font colours are read through ReadInt32 and ReadInt16, while related code reads through ReadInteger and ReadShort. The variable-info and cell accessors are also called under several different names. The helpers should read every stored field through one consistent set of reader and accessor names, so the module builds cleanly and existing saved files load exactly as before.

Right now these helpers read fixed-width fields from a DataFile. SyncSheetSize reads the column and row counts, and it reads them even when skipSheet is True so the stream stays aligned. The variable-info loop reads DataType as a 16-bit value and then five row positions. WriteGridCells reads the column and row counts it uses to pick a progress interval. The font block reads an ARGB colour. All of these go through ReadInt32 or ReadInt16. Elsewhere in ExportHelpers, ReadValueLabels moves to ReadInteger, and the variable-field lookups settle on GetFieldValue, GetVarType and GetCellValue. The names in this file should follow the same convention. DataFile probably exposes ReadInteger and ReadShort as its 32-bit and 16-bit readers, but I still need to confirm that against its definition.

I could add ReadInt32 and ReadInt16 as aliases on DataFile and leave the callers alone. That would keep two names for the same operation, though, and the other call sites are already moving to ReadInteger. So I rename the calls at each read site. The main risk is byte width. ReadInteger must consume exactly four bytes and ReadShort exactly two. If either reads a different width, every later field shifts. That would hit the skipped-sheet path and the throwaway arrRowPos and min/max reads hardest, because nothing there uses the values that would show the drift. The colour still goes through CStr of a 32-bit read, so it keeps the same text form.

Every other caller of the old names has to change too: ReadValueLabels, and the accessor renames in the cell-type, VarSelFrm, formula and copy code. A test should round-trip a file through the writer and this reader. It should check the sheet dimensions, the DataType values and the font colour, and confirm that the stream position after SyncSheetSize with skipSheet True matches the position when the sheet is applied.